Tapping a basic resource such as wood reports the wrong gain. Near the storage limit the "Plus" feedback shows +0 or a smaller number instead of what was actually added. Players should see exactly the amount that fit under the limit.

The tap handler computes `amount` from civilservice, feudalism, wealth and industry, adds it to `obj.owned`, and later caps `owned` at `obj.limit()`. Only after that does it compare `amount` with `limit() - owned`, using the already-raised `owned`. So when the tap overflows, the headroom is zero and `PlusThing` gets 0. When the tap fits but lands close to the limit, the displayed amount shrinks to whatever room is left afterwards. The calculation is sound, but it runs at the wrong point.

I will do the comparison right after computing `amount` and before adding it. That way `owned` grows by exactly the amount that fits, and `PlusThing` reports that same number. I will keep the later cap on `owned` as a safeguard. If `owned` somehow already exceeds the limit, the early clamp gives a negative amount, which probably needs a look. A test should put wood three below its limit, tap, and then check that wood equals the limit and that "Plus: +3" is shown.